The save and load routines for scheduled tasks both use a vague local variable, `tmpList`, for two different things. One is a snapshot of the live task list and the other is the list read back from XML. The two names should say what each list holds so the code is easier to read and maintain.

In the save routine, a new list is filled from `taskList` while `taskListMutexObj` is held. That list is then passed to `ScheduleTaskIO.SaveTaskListToXml` outside the lock. In the load routine, the result of `ScheduleTaskIO.ReadTaskListFormXml` is checked for null and then iterated. Null entries and outdated tasks are skipped, and duplicate names are collapsed through a dictionary. Both routines call their local `tmpList`, which hides the fact that one is a locked snapshot taken so serialization runs without holding the mutex, and the other is whatever was persisted.

I am renaming them to `taskListCopy` and `savedTasks`. I am not changing the logic or the lock scope. Rewriting the misspelled `ReadTaskListFormXml` is tempting, but that name is probably referenced elsewhere, so I'm leaving it. This is a pure rename, so behaviour stays the same. Existing tests should still confirm that a save-then-load round trip keeps valid tasks, drops null and outdated entries, and keeps only the first task of a duplicate name.